The screen tests reset the window-manager singletons (and the sound and object-pool managers) only when a test starts, so whatever a test builds stays in static fields after it ends. The game's dispatcher and the local player controller are never reset at all. Once the engine resets, later tests in the run pick up these stale objects. Each screen test should leave no singletons behind, so that tests running after it start clean.

Right now `Start` calls `GameData.Use()` and then walks the static fields of `cWndManager`, `AllWndInstance`, `SoundManager` and `SimpleObjectPoolManager`. For each field it invokes a clear method on the value, or else nulls the reference if the field is a writable reference type other than a string. After that it inits the sound and pool managers and returns `cWndManager.Instance`. That resets state going in, but nothing resets it going out. The objects these tests create die with the engine's reset, yet the statics still point at them. A later test class that touches any of these singletons then gets a dead instance. Opening windows probably also creates `cGameChiefDispatcher` (its `_mInstance` and `mChiefDispatcherHelper`) and `LocalPlayerControler._instance`, and the sweep never covers them.

I'll pull the sweep out of `Start` into its own static `Clear`. `Start` keeps calling it right after `GameData.Use()`, so nothing changes there. I'll make the class `IDisposable`, because xUnit disposes the instance after each test, and `Dispose` will call `Clear`. That handles teardown without touching every test. `LocalPlayerControler` is internal to the game, so I'll fetch it through `typeof(Player).Assembly.GetType`. For it and for the dispatcher I'll null the named fields directly rather than sweep all their statics, so I don't wipe constants or caches I don't understand. I still need to confirm those field names exist, since `GetField` would return null and the call would throw. A test should check that a class running after these finds fresh instances rather than stale ones.